Tests build the Northern kitchen by hand, then each one taps the cuisine card, waits, and sometimes adds a customer collector itself. Tests should reach the kitchen the way a player does: the chosen card loads the cuisine's kitchen prefab, with no per-test setup steps.

Right now Kitchen.Load assembles a "NorthernKitchen" object piece by piece in a fresh scene. Every caller then repeats the same follow-up: Root.cuisineScreen.OnCardSelectPlay(1), Engine.RunSeconds(2f), and in some tests a hand-made "CustomerGC" object with meCustomerGC. The menu tests do this and so does the service test. So the kitchen under test is not the one the card would load, and the card step is copied in many places. Some copies add the collector and some do not.

I will build each cuisine's kitchen as a prefab and register it at the path the game loads from, DataConst.getPrefabpath. I will also give Kitchen.Load an optional card number, defaulting to 1, so it picks the card, runs the load, and then looks up the parts the jobs use. I considered keeping the hand-built scene and only moving the card call into Load, but that still skips the game's real prefab load. With this approach the test setups shrink to StartAsPlayer plus Kitchen.Load(). The collector probably comes from the game's own load now, and I need to confirm that. The tests should still show the market opening and a level starting from the level select after a plain Load.